The resizing helpers in the imaging namespace are harder to read and maintain than they should be. The aspect-ratio variables have unclear names (DblAR, DblIAR) that say nothing about which dimension they belong to. Nearly every method also casts the source Bitmap to Image before using it, piles explicit double casts onto values that are already doubles, and builds the 1x1 fallback in two steps. I want these methods tidied so the intent is obvious at a glance. Sizes, fallbacks, resolution handling and drawing must stay exactly as they are today.

Each resize helper follows the same pattern. It computes two ratios between the source bitmap's dimensions and the requested maximums, picks one by comparing them, and scales width and height by that ratio into a Size. It then either builds a 24bpp Bitmap and draws into it with nearest-neighbour interpolation, or uses the Bitmap(Image, Size) constructor. The shrinking variants divide by the larger of Width/iMaxWidth and Height/iMaxHeight. The variant that divides the maximums by the source dimensions multiplies by the larger ratio instead. All of them first copy the Bitmap into a local Image variable named imgOrg and use that for the resolution, the drawing and the constructor. On any exception the Bitmap-returning ones return a new 1x1 Bitmap.

The problem is readability, not behaviour. DblAR and DblIAR say nothing about which is the width ratio and which is the height ratio. The cast to Image does nothing because Bitmap already derives from Image, so HorizontalResolution, VerticalResolution, Graphics.DrawImage and the Bitmap(Image, Size) constructor all accept bmpOrg directly and bind to the same overloads. The factor methods cast iWidthFactor and iHeightFactor to double even though they are declared double. The fallback paths assign to a temporary only to return it straight away.

My plan is to rename the ratios to widthRatio and heightRatio, pass bmpOrg wherever imgOrg was used, and drop the declarations of imgOrg, including the ones hoisted to the top of the file-based methods. I will also return new Bitmap(1, 1) directly and remove the redundant double casts. I will keep exactly one double conversion in each ratio expression, on the left operand, so the division stays floating-point. In the shrinking methods that is (double)bmpOrg.Width / iMaxWidth. In the other direction it is (double)iMaxWidth / bmpOrg.Width. The later expressions such as bmpOrg.Width / widthRatio mix an int with a double, so they already promote and need no cast. I thought about pulling the repeated ratio block into a shared helper, since it appears four times. I am holding back for now because that changes the structure rather than just the names, and I want this pass to be trivially reviewable as behaviour-neutral.

The edge cases depend on the division staying in double. The existing comment says a zero maximum produces an infinite ratio, then a zero size, and then the Bitmap constructor throws, so the 1x1 fallback is returned. That only holds if the division is floating-point. If I dropped the leading cast as well, integer division by zero would throw a DivideByZeroException instead. The catch would still return 1x1, but the path would no longer match the comment. Integer division would also silently truncate the ratios in the normal case. So the remaining cast is deliberate. Truncation to int of the final sizes stays as it is. The drawing offsets stay unchanged too: +2 in one method, and -1,-1 with +1 in another.

Nothing outside these methods should need to change. The signatures, return types and fallback values are untouched, and the ratio variables are local. I still need to check whether other parts of the project cast to Image the same way or copy these ratio blocks, in case they should be kept consistent.

A test should pin down that the output is the same as today. For a few source sizes and maximums, in both landscape and portrait, each method should return the same Width and Height as before. The 24bpp methods should still produce Format24bppRgb and copy the source's horizontal and vertical resolution. A zero maximum should still yield a 1x1 bitmap. The factor methods with fractional factors should truncate to the same sizes. The file-saving variants should still report failure when the target folder is missing.